The tests for the novaNet292 configuration form fill in grid cells in code and call the Save handler directly. So they never check what a real mouse click on the tab, the checkbox cells and the Save button does. The wanted outcome is a UI test helper that really clicks into a control's area and reports the message boxes that the click brings up. Then tests can exercise the form the way a user does.

The Ui helper can already send an xdotool click to a window at a fixed offset (the "5 5 click 1" case). It can also run code on the UI thread and gather message boxes through Answer. What it lacks is a click at a given spot inside a control. I want to pass the control plus a function that gives a rectangle in the control's own coordinates, such as a tab rect, a grid cell's display rectangle or a button's ClientRectangle. I pass a function, not a fixed rectangle, because the layout only settles once the form is shown. So on the UI thread I show the form, pump events, work out the rectangle, and take the centre's screen point with PointToScreen. Then I click there with ClickAt and pump events again inside Answer, so any message box is caught the same way as now.

The pump is simple: call DoEvents with short sleeps a fixed number of times. Waiting on some condition would differ from control to control. A mouse-ticked checkbox cell probably holds true rather than "1" under Mono, so the save code must accept Boolean.TrueString for Autostart and Repeated. The test should tick both rows' Autostart and the new row's Reconnect by mouse, then check iAutoStart and iTCP_Auto in the registry. The test classes should also clean up the registry keys they write.